On Mono/libgdiplus, text drawn as an outline in millimetres comes out misshapen and the wrong size. This affects the text tool on the page, circular text and the tab text in the print form. At 10 pt, letters a few millimetres high look snapped to a millimetre grid instead of having the height the font really has. Text should keep its true shape and size at small sizes, and a test should catch it if it regresses.

Right now ClassSchrift builds t5 and t4 with GraphicsPath.AddString, and FrmDruck builds the tab text the same way. The em size is in millimetres: sf.ZollinMM(f.Size / 72) / anzeige.Zoom. libgdiplus lays out a path's glyphs on whole units of the path. With millimetres as the unit, a 10 pt glyph of about 3.5 mm gets rounded to a coarse grid, so it is both distorted and scaled wrong. The existing comment about LineLimit already blames this rounding for a stretched line being dropped. I could switch every drawing unit to something finer, but that spreads through all the page coordinates. It is simpler to add one helper, textPfad, in ClassSFTool. It builds the path at 100 times the size, with the layout rectangle scaled the same way, then transforms it by 0.01 back to size. All four call sites use it. A zero-sized RectangleF keeps "no limit", so the circular case that passed PointF(0,0) can pass New RectangleF. The LineLimit comment should now talk about units of the path instead of millimetres.

For the test, I set the size combo box to 10 at zoom 3. I compare the height in rows of the blue pixels on the page image with the same word drawn with GenericTypographic in a pixel font of the expected size, allowing ±3 pixels. Then I restore the zoom. I'll add a Höhe helper that finds the first and last rows containing the colour. That pins the real glyph height rather than just "more pixels".